The licence key check needs a test showing that clearly malformed keys are refused: an empty key, a key that is too short, one using a character outside the allowed alphabet, one whose check does not fit, and one missing the mask's separator. A bad entry must never be accepted and must never throw.

The test class covers the main window's loading and lists, but nothing yet asserts how `License.IsGoodKey` treats input that does not match the mask or the alphabet it is given. I still need to read `IsGoodKey` to confirm that it returns False, rather than throwing, for empty or short strings and for characters it cannot look up. If it indexes past the end or fails on an unknown symbol, I fix that alongside the test. I am not touching how good keys are judged. This is only about refusing bad ones cleanly.

I loop over the bad keys against one plain sixteen-place mask and the same alphabet, so each case differs from the others in one way only. I then add a separate case with a hyphenated mask and a key that has a different character in the separator's place. The test should pin down that every one of these returns False. I give no valid key here, so the test only proves refusal.